The helper in PelraNex.Scripting that builds a web resource URL by reflecting into AssemblyResourceLoader is hard to read. It has a meaningless local name and an extra variable that exists only to be returned. Tidy it without changing behaviour, so future maintainers can follow what it does.

GetWebResourceUrl takes the AssemblyResourceLoader type and builds an argument array of the caller's type, the resource name and true. It then calls the non-public static GetWebResourceUrl on that loader through InvokeMember, with the binding flags Static, NonPublic, InvokeMethod and DeclaredOnly. The result is cast to string and stored in a local called url, which is returned on the next line. Nothing is wrong functionally. The local named type1 says nothing about its role, and the url temporary adds a line without adding meaning.

I'll rename type1 to loaderType and return the cast result directly. I'm keeping the reflection call, the flags and the argument order exactly as they are, because this is purely a readability cleanup. Any existing test that checks the returned URL for a known embedded resource should pass unchanged. No callers need updating, since the public signature stays the same.